LoadShop is hard to follow because of its local names. A local array called `items` hides the `this.items` field it sits beside. The border segment array is called `borderStuff`, and the raw shop text is called `display`. A reader has to check twice which `items` each line means. The names should say what each value holds, and shop loading should behave exactly as it does now.

Right now LoadShop reads one line from Info.shops.txt and keeps it in `display`. It splits that line on ';' into a local `String[] items`, then sets `this.items = new ShopItem[items.Length]`. After that it uses the bare `items` for the border array size, the loop bound and the per-entry split on ','. All of that compiles, but the local shadows the field, so every bare `items` in the method means the strings and not the ShopItem array. That is easy to misread and easy to break later. `borderStuff` and `display` give no hint of what they hold either.

I'll rename the local to `entries`, the raw line to `shopLine`, and the segment array to `itemBorderSegments`. I'm renaming rather than just adding `this.` prefixes, because that only hides the shadowing and doesn't remove it. Every use has to change together: the `this.items` size, the `itemBorders` size, the loop bound, the Border constructor argument and `entries[i].Split(',')`. The behaviour must not change, so a test should load a known shop and check that the item count, the border positions 32 pixels apart and the parsed item types match what they are today.